The connection-handling code in the viewer launcher is hard to read and maintain. The field that holds the "waiting for remote user" animation window is called `Am`, which says nothing about what it is. The Flag12 parsing error log prints "Fiag12", which makes log searches miss it. The file-transfer connection timer uses a bare 15000 instead of the shared host-response timeout. Several version checks wrap a boolean comparison in a redundant `? true : false`. I want these tidied so the code reads clearly and the logs are searchable, with no change in runtime behaviour.

Today this part of the class shows and hides an `AnimationWindow` through a public field named `Am`. When the connection is refused, it hides that window and then opens an `RPCMessageBox`. While waiting for the remote user, it sets the window's text margin, width, height, text and tooltip, cuts off long messages, and then shows the window. The name `Am` appears in every one of those places and in other files of the same partial class. Anyone reading the code has to look up the declaration to learn what it refers to. I want a name that says what the field holds, and I will call it `objAnimationWindow` to match the `obj` prefix already used by `objHostDetails`.

Because the field is public and is used across several files of the class, renaming the declaration alone breaks the build. Every use has to follow it. That includes the dispatcher-invoked `Hide()` call around the "connection already running" message, the direct `Hide()` on the `_Flag5 == "10"` path, and the hide in the codec engine progress handler. I also need to search the rest of the project for any outside code that reads `Am` on this class. I'll let the compiler confirm that nothing is left behind.

The file-transfer start path calls `StartConnectionTimer` with a literal 15000. The whiteboard path in another file does the same. Both are really "how long to wait for the RPC host to answer". I'll point both at `PredefinedElements.RPC_HOST_STATE_TIME_OUT` so the value lives in one place and the two paths can't drift apart. The risk is a silent behaviour change. Before switching, I need to confirm that this constant exists and equals 15000 in the same unit the timer expects. If it doesn't, the timeout users see changes, and that isn't what this task is about. I'm choosing a shared constant over a new local one in this class because the same wait applies to several features.

The log message in the Flag12 parsing catch block is a plain typo, "Fiag12". The same typo appears in a second catch block in another file. I'll fix both so that searching the logs for "Flag12" finds every parsing failure. The rest of the message stays as it is: the exception text and the raw `flag12` argument in brackets.

Several version helpers end in a ternary of the form `compare >= 0 ? true : false`. These are the general version check, the allow/deny check, the many-to-one check, the Unicode support check for both Windows and Android hosts, and one more near the FT connection-type check. The ternary is the same as the comparison itself, so I'll return the comparison directly. Nearby code has the same pattern in other forms, such as `== "1" ? true : false` and `== "0" ? false : true`. The second one becomes `!= "0"`, and I have to invert that carefully so that values other than "0" still count as enabled. The inclusive `>= 0` bound must stay exactly as it is, so a host on exactly the protocol version still passes. Malformed version strings will still throw from the `Version` constructor just as before, and I'm not touching that.

Since this is meant to be behaviour-neutral, tests should pin the edges of each version helper: one version below the threshold returns false, and the exact threshold and anything above return true. That covers Windows, Android and OSX where the helpers branch on them. A test should also check that the file-transfer and whiteboard timers start with the same duration as before. If there is a log-capture hook, a Flag12 parse failure should produce text containing "Flag12". A build over the whole solution is the main check for the field rename.